The option navigation bar still uses enum values that the component library has renamed or dropped: an old icon size pattern and two old tab bar variant names. It needs to move to the current names (adaptive icon sizing, a navigation tab bar for months, a segmented tab bar for filters) so it builds against the library again and keeps its intended look.

The navigation bar sets up three controls with enum values. The caret icon in the kind selector uses IconSizePattern.Fixed, with an explicit Width and Height of KindSelectorIconSize. The month tab bar uses FxOverflowTabBarVariant.HorizontalUnderline. The filter tab bar uses SuggestedActionsToolbarLike. These are the old names. The library has moved to semantic names, and the same sweep is probably happening in other consumers. Icons elsewhere are moving from Fill and Medium to Adaptive and Middle, and other tab bars from TopChart to PageNavigation. I map each value by what it does. The month strip is a navigation tab, so it becomes Navigation. The filter chips are a segmented choice, so they become Segmented. The caret becomes Adaptive, since its size already comes from the explicit Width and Height.

The part I am least sure of is whether Adaptive renders the caret at KindSelectorIconSize the way Fixed did. I still need to check that against the icon control. The typography key, DisplayMemberPath and OverflowText stay as they are, so only the chrome should change. A test, or a visual check, should confirm the month bar still overflows into "更多", the filter bar still selects correctly, and the caret keeps its size and centring.